The command-processing class has race conditions between its worker threads and callers. Worker threads bump the stop counter unsynchronized, and commands are put on the shared queue without the lock that the consumer holds. Lost stop registrations or a corrupted queue can hang StopProcessing or drop commands, so both must be thread-safe.

Two shared pieces of state are touched without coordination. RegisterStop runs once on each worker's exit and does a plain increment of the stop counter. StopProcessing waits for that counter to reach NUM_THREADS. If two workers exit at the same moment, one increment can be lost, and the wait may then never finish. Separately, the send path calls cmds.Enqueue with no lock, while the existing comment notes that PopCmd does lock cmds.SyncRoot. That leaves the queue open to concurrent mutation. The lock only protects anything if both sides take it, so the enqueue has to lock the same SyncRoot.

For the counter, a lock on this is the simplest fix and consistent with the queue approach. Interlocked.Increment would also work. The field is referenced as nThreadsStopped, so its declaration and the read in StopProcessing probably need checking: the read should see the current value, under the same lock or through a volatile field. A test should stop many workers at once and confirm StopProcessing returns. It should also enqueue from several threads and confirm no command is lost.